Several protocol messages in this file type `profile` as a plain int and `prize_show_item` as a flat list. The server sends structured payloads for these fields, so decoded messages lose the player profile and prize data. The contract classes should match the wire format so clients can read both.

In this file, two message classes declare `profile` at member 2 as an int. The second of them also declares `prize_show_item` at member 3 as a read-only `List<PrizeShowItem>`. An int cannot hold a nested message, so the profile data is misread. The prize field is modelled as repeated items, but it is really a single wrapper message that itself carries the repeated `prize_show_item` list. Elsewhere the old `PrizeShowItem` class that had that inner list plus `item_id`/`count` is renamed to `PrizeShowItemInfo` and loses `item_id`/`count` while keeping the list, so the wrapper type now exists.

I am retyping `profile` to `PlayerProfile` and the second class's `prize_show_item` to a settable `PrizeShowItemInfo`. I keep the member numbers unchanged so field tags still line up. The first class keeps its `List<PrizeShowItem>`. I still need to check which shape its payload really has, and that `PlayerProfile` is defined. Callers that read `.profile` as an int or iterate `prize_show_item` directly will break and need updating. A test should decode a sample payload and assert that the nested profile and prize items come through populated.